The report of blocked appointments per salesperson is wrong in three ways. Under each salesperson, every date-and-reason entry lists all of that day's appointments, including ones blocked for other reasons. The dates appear in an unnatural order instead of chronologically. Activities are matched to a ficha through the contact's "principal contact" role, not the ficha the activity belongs to, so rows can be duplicated or tied to the wrong ficha. The report should show each appointment once, under its own ficha, date and reason, with dates in calendar order, so managers can trust it.

The SQL starts from CAC_ATIVIDADE and joins CAC_FICHA on the contact: CF.CONTATO_PRINCIPAL = CC.CONTATO within the same EMPRESA and REVENDA. A contact can be principal on several fichas, or on none, so one activity can multiply into several rows or drop out entirely. It can also take its ficha data from a ficha it has nothing to do with. The activity already carries its own FICHA, so I will join CF on CA.EMPRESA, CA.REVENDA and CA.FICHA. That gives one ficha per activity, the one it was recorded against. The other joins stay as they are.

The second-level grouping is built per date plus MotivoBloqueio, DescricaoMotivo and Justificativa, and is ordered by Key.Data. Data is probably a string, since there is a ToDate() helper to call on it. If so, the current ordering is lexical, and a day-first format would sort by day before month. Ordering by Key.Data.ToDate() gives chronological order while keeping Data as the displayed value. I still need to check that every Data value parses, because a malformed value could make the ordering fail.

The real cause of the repeated appointments is the inner query that fills Agendas. It filters only on UsuarioVendedor and Data, and the existing comment says so. So the second-level rows for one date, each for a different reason, all get the same full list. The fix is to also match MotivoBloqueio, DescricaoMotivo and Justificativa against the SegundoNivelItem, the same keys the grouping uses. I prefer this to restructuring everything around the group's own elements because it keeps the current shape of the code. I will also update the comment to describe the new filter. If this runs as in-memory LINQ, as the later ToList suggests, null Justificativa or DescricaoMotivo values compare equal with ==. Rows grouped under a null key should therefore still find their appointments, which is worth checking.

A test should cover one salesperson with two blocks on the same date for different reasons. Each entry should list only its own appointments. Dates spanning a month boundary should come out in calendar order. An activity whose contact is principal on several fichas should appear once, under its own ficha. Entries with an empty justification should still list their appointments.